The PDF invoice and packing slip service has built up clutter that makes it harder to read and raises compiler and analyzer warnings. There are casts and conversions that do nothing, ToString calls on values that are already strings, local variables that are assigned and never used, and a bare boolean literal where the font API has a named meaning. We want this tidied so that warnings go away and the intent is clearer to the next reader. Generated PDFs must come out exactly as before: same fonts, margins, right-to-left tables and placeholder substitution.

The service builds invoices and packing slips with iTextSharp. In several places the code says more than it needs to. GetFont calls BaseFont.CreateFont with a bare true as the embedding argument. The script path is built from System.AppDomain.CurrentDomain.BaseDirectory.ToString(), but BaseDirectory is already a string. Document margins go through explicit (float) casts on the invoice and slip margin settings. Every RTL assignment wraps PdfWriter.RUN_DIRECTION_RTL in Convert.ToInt32, though that constant is already an int. The HTML header parsing blocks also compute a byte array from Encoding.Default.GetBytes(strHeader), and a local x holds each chunk's Content. Neither value is ever read.

None of this is a functional bug. The cost is readability and noise: redundant-cast and unused-variable warnings, and a reader who has to work out why a constant is being converted or what true means in CreateFont. My aim is a pure cleanup with no change in behaviour. I am deliberately not reworking the duplicated invoice and slip code paths, even though they repeat the same RTL table walk almost word for word. Merging them would be a real refactor with its own risk, and it belongs in a separate change.

For CreateFont I am using BaseFont.EMBEDDED instead of dropping to a different overload. The named constant documents the intent, and it should be the same boolean value, so the font stays embedded. For the margins, removing the cast is only valid if the InvoiceMargin* and SlipMargin* properties convert implicitly to float. They are probably already float, but I need to check their declared type: if any were decimal or double, the code would stop compiling. The Convert.ToInt32 wrappers can go everywhere they appear, on tables and nested cells in both the invoice and slip paths, as well as in PrintTable and the recursive helper.

The two local removals need some care. Encoding.Default.GetBytes has no side effect that matters here, and the StringReader reads strHeader directly, so removing it leaves the parsing unchanged. Reading Chunks[j].Content into x has no side effect either. The try/catch around the parse keeps the same body minus that dead line.

Dropping pair.Key.ToString() inside the Replace concatenation has one subtle edge. If a key were ever null, the old code would throw while concatenation yields an empty string. Custom value keys are probably never null, so this only slightly loosens a failure mode. pair.Value.ToString() stays as it is. Shortening System.AppDomain to AppDomain relies on a using System directive, which the file probably already has. After removing the GetBytes calls, the using System.Text directive may be unused, and I should check whether anything else in the file still needs it.

To verify, I would generate an invoice and a packing slip for the same order before and after the cleanup. The PDFs should match in their embedded font, page margins (portrait and rotated A4), right-to-left direction on tables and nested cells, and the header placeholders replaced from custom values. A build with warnings enabled should show the redundant-cast and unused-variable warnings for these lines gone, with no new ones.